The account movement sheet (the carihareketfoyu form) does not build or open. Its code uses controls, grid columns and a few state fields that are declared in scattered places and never created or wired to their handlers. I want the form to compile and open with all its controls laid out and connected to their existing handlers, so the sheet can actually be used.

At the top of the carihareketfoyu class, the code file declares a mix of members. Some are plain state: barparti, barkodu, baretiket and the static carifirmakod. Others are controls: resimprew, referansresim, doviztxt, referansdosyasi, carifirmakodutxt, konsinyegrid, kotasyontxt and kotasyonlisttxt. The rest are the GridView grd and its GridColumn fields, such as TUR, HARTIP, MADEN, PARTI, ADET, FIYAT, BORCTUTAR, TARIH, SIRANO, REFERANS, SIPARISID and BAGLANTITUR. Nothing in this file creates these objects. I am adding a separate partial file that holds the layout. Its InitializeComponent builds the panels and controls, attaches handlers such as carifirmaaditxt_Leave and carifirmakodutxt_Leave, and adds grid columns through a small helper.

A partial class cannot declare the same member twice, so the declarations must sit in only one of the parts. I am deleting them here rather than keeping the new file free of fields. The non-control fields (barparti, barkodu, baretiket, carifirmakod) still need exactly one declaration, and I need to confirm where it ends up. carifirmakod is public static, so other forms may use it, and its name and accessibility must stay the same. The siparis screen has the same duplication problem and gets the same treatment. To test, I will check that the project compiles, that the form opens, that the grid columns bind to their field names, and that the combo box leave and key handlers fire.